OJ's indent-width, scale-factor and spacing accessors no longer match the overridable members that its base class QJ declares, so the overrides fail to build. OJ needs to override QJ's current members so that calls made through QJ still reach OJ's stored values.

Right now OJ overrides getIndentWidth/setIndentWidth, getScaleFactor/setScaleFactor and getSpacing/setSpacing. Each pair just returns or assigns the indentWidth, scaleFactor or spacing field. QJ's members for these values now probably go by the short names jC/kC, yz/zz and Ix/Jx. The purpose of those names is unclear. Because the override keyword needs a matching member in the base, the old names stop compiling. I rename each override in place to the matching base name and keep the signatures and bodies exactly as they are. I could keep the old method names as extra, non-override wrappers. That would split behaviour: calls through a QJ reference would land in QJ's own version instead of OJ's. So I don't.

Other code probably still calls OJ through the old get/set names. I need to search for those calls and update each one. A test should set each of the three values through a QJ-typed reference to an OJ instance and read it back, once for the string members and once for the double. That confirms both the getter and the setter reach OJ's fields.